In 营业监控 (business monitor), a query by 收银机 (till) draws one column per till, but the till names along the bottom of the chart do not line up with their columns. A reader cannot tell which column belongs to which till. This is issue 70 item 7. Each till's name should sit centred under its own column, so the chart can be read at a glance. A regression test should prove this from the drawn picture itself, because the chart's data points can carry the right labels while the picture still shows them in the wrong place.

The chart tests already have a pixel matcher. It renders the text in the chart's font into a small bitmap and collects the inked points. It then scans the chart's picture for every offset where all of those points fall on dark pixels. Today the result collapses straight into the smallest Y, or -1. Shows tests that number for 0 or more, and Top returns it. That tells me whether a label is drawn and how high, but not where along the axis. The existing 营业监控 test only checks that a DataPoint with AxisLabel "H3P2" holds 5.0. That is data-level and would pass even if the label is drawn beside the wrong column.

So I turn the scan into Places, which returns a Rectangle for every match. Its X is moved right by the leftmost inked column, so a leading blank in the rendered text does not shift the box. Its width is li_width minus that offset, its height is li_height, and its Y is the match's top. Shows becomes "any place" and Top becomes the minimum Y or -1. Their callers keep the same meaning, and the new test gets real horizontal positions.

The test inserts one commodity, H3G3, and two sales on 2002-06-05, on tills H3Q1 and H3Q2 with sums 5 and 9. It queries 营业监控 for that day by 收银机 and draws the chart into a bitmap. For each till it takes the single place of its label and samples a row 10 pixels above the label's top, which should be the foot of the column. From the label's centre it walks left and right while the pixel is exactly Color.SteelBlue. The centre pixel must be in the column, and the two half-widths may differ by at most 3 pixels. A label pushed toward the next slot, or under a gap, fails, and the message gives the rectangle and both counts.

Some edges need care. Single() fails if a till name is drawn twice, for example in a legend, or not at all. That is acceptable, but I should confirm the chart has no legend repeating the names. The sample row assumes the axis labels sit within 10 pixels of the columns' foot, and that the columns are plain SteelBlue with no gradient or border colour at that height. I should check the series colour the window sets. If the walk reaches the bitmap edge, GetPixel throws. That only happens if the label sits at the very edge, which is itself a failure. The clean statement removes posid like 'H3Q%' and H3G3 both before and after the test, so reruns start clean.

The real fix lies in the 营业监控 window, which still needs a look. The labels probably come from custom labels or interval settings that do not follow the point positions, or from X values that differ from the points' indices. The repair should tie each label to its own point rather than to a separate numbering. After it, the earlier AxisLabel test and the resize tests should still hold, so I rerun them.

Finally, the file's header comment gets the note that 营业监控 writes each till under its column (issue 70 item 7).